The remoting proxies in Autodesk.Max.Remoting reject perfectly good values in their property setters. Assigning to things like Irw, IValue.Tag, ICollectable.Next/Prev, IMSPlugin.Locals, Ref or Iload throws InvalidCastException unless the value is exactly the matching R* proxy class (or a subclass of it). A proxy of a sibling class that wraps a compatible object, for example one returned from a different getter, cannot be passed back in. Setters should accept any remoting proxy whose wrapped object fits the property, and should still accept null, so values can round-trip freely between proxies.

Today each setter follows the same pattern. It marshals to the owning thread through InvokeRequired/Invoke. Then it maps null to null, or it casts value to one concrete proxy class such as RIRollupWindow, RValueMetaClass or RCollectable, reads .Implementation, and casts that to the Autodesk.Max interface. The cast to the concrete proxy is the problem. Comments in the related plugin files say it plainly: "The value must be an RIObjParam proxy or null. Any other IIObjParam throws InvalidCastException". A subclass proxy passes the cast, but an unrelated one does not.

This matters because getters hand back fresh wrappers of various R* types. A caller who holds an ICollectable obtained as some other proxy type, say a plugin proxy that also implements ICollectable, hits the exception on Next = x even though the wrapped object is a valid ICollectable. The setter only needs the wrapped implementation. Which proxy class carries it doesn't matter.

I'll cast to IImplementable instead, which the proxies probably all implement as the way to get at .Implementation. The cast of the implementation to the target interface stays as it is, so a proxy wrapping the wrong kind of object still fails, just at the second cast. I considered type-switching over known proxy classes, or adding an "as" check with a fallback that passes value through unwrapped. The first doesn't scale across generated setters. The second would quietly hand a proxy object to the native side, which is worse than a clear cast failure. A single interface cast keeps each setter a one-line change and keeps the behaviour uniform.

Edge cases are few. Null stays null. The one setter in the plugin file written as value != null ? ... : null keeps that ordering. A value that is not a proxy at all, such as a raw implementation or a user class implementing the interface, still throws InvalidCastException at the IImplementable cast. I should confirm whether that is acceptable, but it matches today's behaviour for non-proxies. The Invoke marshalling path is untouched, so thread behaviour doesn't change.

The same pattern appears in many generated remoting files: the rollup/value/collectable class here, the MSPlugin simple manipulator, and other plugin proxies. All their setters need the identical substitution. The comments that claim "only an RValue or null is accepted" are now wrong and should be reworded to say any remoting proxy wrapping a compatible object is accepted. I still need to check that every R* class implements IImplementable, or the new cast just moves the failure.

Tests should set each affected property with a proxy of a different R* class that wraps a compatible implementation, and assert that the underlying Impl receives that exact implementation object. They should also check that null clears the property, that the original same-type proxy still works, and that a non-proxy value still throws InvalidCastException. One cross-thread case would confirm the Invoke path forwards to the same logic.